The sixth argument that callers pass to AlgCommon.RemoveNoisePoints is held in local variables with misleading names, such as `deduplication` here and `range` elsewhere. A reader then thinks the value does something it does not. Each caller should name it for what it means, so the noise-removal setup reads correctly and the same way everywhere.

Just before the call to AlgCommon.RemoveNoisePoints, this method sets three integer locals. One of them is `deduplication = 8`, and it is passed as the argument after `analyzeRadius`. The call sits next to `minNumPoints` and `analyzeRadius`. Given that, the value is probably the minimum number of neighbours a point needs to survive noise removal. The name `deduplication` suggests it merges duplicate points, which is misleading. Another caller stores the same value in a local called `range`, which is just as unclear. I'll rename both locals to `minNeighbourNum` so the callers agree. I still need to check the parameter name in RemoveNoisePoints itself to confirm the meaning.

This is only a rename. The value stays 8, and the argument order, the Y-axis bounds of -150 to 150 and the final `true` flag all stay the same, so behaviour should not change. I'll search the project for any other RemoveNoisePoints callers that use similar misleading names. A regression test should show that the filtered point set for the same input is the same before and after the rename.